When NLog never loads a configuration, for example because the config file is missing, waiting for the logging component to become ready blocks forever, and startup hangs with no indication of why. The wait should give up after a bounded time. Callers should be able to tell whether logging actually became ready.

Right now WaitForComponentReady loops while LogManager.Configuration is null, sleeping 100 ms each pass, and it has no exit condition other than the configuration appearing. If no NLog config file exists, the configuration probably never becomes non-null, so the calling thread spins forever. I could drop the wait entirely, but then callers lose the guarantee that logging is set up when a config does exist. Instead I bound the loop: a Stopwatch started on entry, an optional timeoutMs parameter defaulting to 5000, and a check before each sleep that returns false once elapsed time reaches the limit. On success the method returns true instead of void.

Because the parameter is optional, existing call sites that ignore the result should still compile. It is still worth checking them to decide whether a false result should be logged or handled. The file needs a System.Diagnostics import for Stopwatch if it lacks one. A test should pin down three cases: it returns true immediately when a configuration is already loaded, it returns false at roughly the timeout when none is loaded, and a timeout of zero returns false at once.